Callers porting code that works with CoalaFilename cannot get a file's last-modification time as a Unix-style seconds count. They also cannot copy a file with a choice of whether to refuse an existing target. Both are needed so that code relying on these operations can run.

CoalaFilename already wraps a file through SystemPath and offers helpers such as the ini-file key lookup. It has nothing for the file's timestamp and nothing for copying. Ported callers expect a "cartel date" as seconds since 1 January 1970, and a copy operation whose flag, controleEcrasement, means "check for overwriting". I'll compute the date from File.GetLastWriteTime minus the 1970 epoch and cast TotalSeconds to int. GetLastWriteTime returns local time, so the result is local seconds rather than a true UTC epoch. That is probably what callers expect, but it needs a look. A missing file yields the 1601 sentinel, which gives a large negative value.

For the copy, File.Copy's overwrite parameter is the inverse of the control flag, so I pass !controleEcrasement. When control is on and the target exists, File.Copy throws IOException rather than returning a status. The copy ignores SystemPath and works only on its arguments, which is odd for an instance method but matches the calling form. Tests should pin down the epoch offset for a known write time, the thrown exception when the target exists with control on, and overwriting when it is off.